Several receiver classes each carry their own copy of the code that splits incoming hex text into frames running from pair "02" to pair "03". The copies can drift apart, and a fix to one does not reach the others. All of them should split frames the same way, from one place.

Each handler does the same thing today. While msg starts with "02", it looks for " 03 " in msg plus a trailing space, so a "03" at the very end still counts. It passes the text through that pair to Insert, trims what follows, and empties it unless it starts with "02". That loop appears in this class, in Koden5Part and in Koden3Part_privedex. The comment in the Koden3Part_privedex copy already differs from the others. I will move the loop into Util as a static method that takes the buffer by ref and returns the whole frames. The ref buffer is left holding the remainder.

There is one ordering point. The new comment says Insert clears msg, and the handler will only assign msg once every frame has been inserted. So I work on a local copy and write the remainder back into msg after the loop. If I wrote it earlier, Insert would wipe it. The splitting itself should stay exactly the same.

A test of the helper should pin down these cases:
- two frames followed by a partial "02 …" tail, which gives two frames and leaves the tail in the buffer;
- text after a "03" that does not start with "02", which empties the buffer;
- a buffer with no "03", which gives no frames and stays unchanged;
- a "03" as the final pair, which still closes the frame.